The view-list user control is cluttered with conversions that do nothing. The edit index is turned into a string and parsed back into an int, the page is cast to BaseViewList just to read its list properties, and the data control is recast to IDataControlUI. I want these redundant casts and conversions gone so the row-edit and row-bound handlers are easier to read, with behaviour left exactly as it is.

In the row-edit handler, the "Type" data key is read with `int.Parse(e.NewEditIndex.ToString())`. NewEditIndex is already an int, so the round trip adds nothing, and I can index DataKeys with it directly. The row-type check sits inside a try/catch that swallows lookup failures. Parsing a valid int's own text never threw, so dropping it leaves that path unchanged. The entry style is read through `((BaseViewList)BasePage).GetViewListProperties()`. The sibling list control already calls GetViewListProperties on BasePage2 without a cast, so the method is probably reachable on BasePage's declared type and the cast can go. I still need to check that BaseViewList does not hide it with `new`, because that would change which implementation runs. In the row-data-bound handler, dc is cast to IDataControlUI even though it is assigned straight to an IDataControlUI variable. That cast is probably redundant, and the compiler will confirm it.

I keep the cast to BaseViewList wherever dc is read, because dc belongs to that type, and I keep the explicit BaseBO cast passed to SetDataKeysFromGridView. The sibling control gets the same kind of cleanup. Tests should pin down three things. Editing an "H" row is blocked unless ForceEdit is set. The EditRow and EditRow_Description styles still edit in place, while the form style still opens the entry panel through a simulated "Select". Row binding still collects the same field values.